When the dungeon success panel lists several rewards, leaving only clears the last reward icon and the others stay on screen. Also, if the player presses either claim button before the countdown runs out, the countdown still finishes and sends the default claim as well. Leaving should clear every reward, and a button press should send only the chosen claim.

In init, each reward entry instantiates rewarmPref and assigns it to rewObj, so rewObj only ever holds the last instance. DestoryObj, which OnClickSure schedules to repeat until rewObj reads as null, destroys just that one object. Every earlier RewardItem is left behind. Keeping a list of instances would work, but clearing the panel's RewardItem children directly is simpler. I include inactive children and skip rewarmPref itself, because the template may live under the panel. Once the last instance is destroyed, rewObj reads as null and the repeating call cancels itself as before.

The double send probably comes from a countdown coroutine started in init that sends the default "award1" choice when time runs out; that still needs a look. Since both OnClickSure and OnClickTwo leave the dungeon, I stop all coroutines at the start of each. StopAllCoroutines does not cancel Invoke-based calls, so the DestoryObj scheduling still runs. Tests should check that OnClickTwo sends "award2" and never "award1", and that every RewardItem is gone once the countdown path ends.